The receipt-info type has moved out of the old print-objects namespace into the receipt-objects utilities namespace, and POS ticket classes that build print lines still reference it at the old location. They need to point at the new home so the project builds and everything uses one receipt-info type.

This ticket class imports Alvono.Base.Base.PrintObjects. Its GetPrintLines override takes its parameter as the qualified Base.PrintObjects.ReceiptInfo. ReceiptInfo now lives in Alvono.Base.Base.Utils.ReceiptObjects, so that qualified name no longer matches the type. I swap the import for the ReceiptObjects namespace and use the plain ReceiptInfo name in the signature. I keep Alvono.Base.PrintObjects imported, because PrintLineBase probably still comes from there. I still need to confirm that the base class's abstract GetPrintLines declares the same ReceiptInfo type; otherwise the override won't bind. An unqualified name could clash if another ReceiptInfo type is still reachable through the remaining usings, so that needs checking too.

Sibling ticket classes get the same using change. Inside ReceiptInfo, PosTicket is now written as Alvono.Base.PosTicket.Base.PosTicket. This is probably because its new namespace nests under Alvono.Base.Base, where a bare PosTicket would resolve to the wrong namespace. A clean build is the real test. A small test could also build a ReceiptInfo and check that GetPrintLines on this ticket returns lines.